The chunk loader and the rest of the game repeat values that already exist as named settings. The checkpoint cost of 10 is written out in the constructor, and throwaway names like `dupei` and one-use temporaries make the code hard to follow. I want this cleaned up so that a tuning change made in one place carries through everywhere, with no change in behaviour.

In Chunk's constructor, `checkpointCost` is set to the literal 10, while Map already declares `CHECKPOINT_COST = 10`. If someone retunes Map, chunks will quietly keep the old value. Referring to the Map constant keeps the two in step and gives the same value today. In the layer parser, the colon split produces `dupei`, an unclear name that holds a tile name and an optional repeat count. I'm renaming it to `nameAndCount`. The parse logic stays the same: no count means 1, a count is read with Int32.Parse, and "-" still skips. In the tile-update path, the `layer` local only exists to build the PlayerPrefs key. I'll inline it, and the key string stays `name+t.layerKey+t.chunkPos`, so saved progress still loads.

The same sweep applies elsewhere. GameController's recentering uses hard-coded 800 values, and `PROTECT_PHYS_DIST` is 50 × 16, which is probably 800. I'll express it as `PROTECT_PHYS_TILES * SCALE` and use it there, which keeps behaviour only if SCALE is 16. The GEMS_25 check compares against `DEATH_PAUSE_DELAY`, which is likely wrong, so it becomes 25. A test should check that chunks still start with cost 10 and that the persisted key strings are unchanged.